The notification director still gets its upcoming local notifications from the player data controller, as the older notification item type. The shared notification window utilities now produce these events as a different type, and they read the hour window from the director's analytics controller. Scheduling should take its events from that one place, so static and dynamic notifications come from the same logic. The analytics controller should also be reachable under a more generic accessor, which other code probably already uses.

Right now ScheduleAllStaticNotifications asks PlayerDataController for the events that ignore the time window. It loops over them as NotificationItem and hands launchTime, title, text and uid (cast to int) to UTNotifications, with the StringUtils.t(45924) string. CancelFutureNotifications, whose name is unclear since it schedules rather than cancels, gets the dynamic events from the same controller. It returns early when the list is null or empty, then moves each launchTime with notificationDataController.GetNearestAvailableTime before scheduling. The event-building logic now sits in NotificationWindowUtilities and returns List<LocalNotificationEvent>. So the director should call those two static methods directly and not keep a second path through the player data controller.

I keep the loop bodies as they are and only swap the source and the element type. That depends on LocalNotificationEvent exposing the same title, text and uid and a settable launchTime, which I need to check. The static path has no null guard. GetNextNotificationEventsIgnoreTimeWindow builds a fresh list, so that looks fine, but I still leave the guard on the dynamic path. NotificationWindowUtilities reads tempPlayNotificationHourWindow through the director's notificationDataController. That field is already internal, so it stays where it is. I add a read-only genericDatamodel accessor that returns the same instance, rather than renaming the field and breaking those reads.

Remaining callers of the old PlayerDataController methods and NotificationItem still need a look. A test should pin down three things: static events are scheduled with their original launch times and ids, dynamic events are shifted to the nearest available window time, and genericDatamodel returns the very same controller as notificationDataController.